Each calculation renames the columns of the shared input and output uncertainty tables with its own ad hoc labels: terse abbreviations here such as "Par", "U-Val" and "cu", and different wording or spelling elsewhere. The same budget is therefore headed differently depending on which calculation produced it. This calculation's tables should keep the column headings the shared table builder already gives them, so every report shows consistent headers.

Right now `UpdateInputTable` builds three tables (`Main_Table`, `stdDenTable`, `measDenTable`) from `CommonFunctions.CreateInputTableAndColumns()`. It then passes each one through `CommonFunctions.NameColumns`, which overwrites the headers with "Par", "Desc", "U-Val", "Dist", "U-Div", "c", "u" and "cu". `UpdateOutputTable` does the same to the output table with "Var", "Par", "Val" and so on. Because those names replace the builder's names, the header text shown to users comes from this per-calculation list rather than from the shared definition. That is why the calculations disagree with one another.

The fix is to take the tables exactly as the builders return them and drop the renaming call. The same is being done in the other calculations. I think `CommonFunctions.NameColumns` is on its way out, so that needs checking across the project. One calculation does look rows up by column name. It keeps its names through a private helper that moves the builder's name into the column's Caption before renaming, so its shown headers also come out shared.

The risk here is any later code in this file that reads or writes a cell by one of the old names, such as "cu" or "Val". If it does, that lookup breaks once the names go, so I need to confirm every access uses an index. A test should check that the input and output tables carry the builder's column names, and that values still land in the same columns as before.